Opening a packs box in the store loads that pack's preview map, and it appears to take over as the current builder mode from the player's own map. Pieces inside the preview also query the current builder mode instead of their own grid. The preview should stay local, and the player's map should remain current.

Today `Box` builds its preview with `BuilderMode.GetEmptyBuilderMode()`, initializes it under a `_BUILDER_STORE` name, and calls `LoadGrid(false)`. That load probably also registers the preview as the current builder mode. Grid pieces then make this worse. `CrashWall` asks `ToolProvider.GetCurrentBuilderMode()` whether a train is on its track. `WeatherController` asks it whether a blueprint is being built. So a preview piece reads the player's map, and a player piece reads the preview. I pass a second `false` to `LoadGrid` so the store grid does not claim current status. I also make each component use its owning grid: `GridObject.BuilderMode` for the wall and `GetComponentInParent<BuilderMode>()` for weather. Making the current builder mode switch back when the store closes would still leave preview pieces reading the wrong grid.

For tests, `ProgressJobTests` should read gears from `GetCurrentBuilderMode()` rather than the grid named "MyGrid". That proves the player's map is still current while the store is open. The main-menu booklet test moves to the SPOOKY_FOREST box and checks for a `SpookyMansion` piece. That pack is probably a better exercise of these components. The test also still checks that the map sits under `m_BuilderAnchor`.